Three problems affect the backup/restore window. First, the UAC shield icon never appears on the button that needs elevation. Second, starting the tool in restore mode with an archive name on the command line sometimes fails to find and select that archive. Third, after an archive is deleted, the list that is checked afterwards can still show stale contents. We want the shield shown reliably. We also want the restore-mode preselection and the post-delete handling always to work on the complete, current archive list. This should hold every time, not just when timing happens to cooperate.

The shield problem comes from the constant. BCM_SETSHIELD is set to 0x1604, and the doc comment even insists it must stay that way. The Windows button message for the shield is 0x160C, and 0x1604 is a different button message. The control therefore ignores our request or does something else with it. I set the constant to 0x160C and correct the comment to match.

The list problems are a race. Initialize starts FillBackupList through Task.Factory.StartNew and goes straight on. In "ModeRestore" it then searches the list for the archive named in the arguments, which may not be loaded yet. The delete handler does the same: it reloads on a pool thread and then reads lb_Backuplist.Items.Count on the UI thread while the reload may still be running.

I could keep the task and wait on it, or chain the follow-up code as a continuation. Waiting on the UI thread risks a deadlock if FillBackupList marshals back with Invoke. A continuation would scatter the restore logic. Calling FillBackupList directly is simpler and gives the ordering the later code assumes. I still need to check that its self-marshalling (probably an InvokeRequired check, or Invoke, which runs inline on the UI thread) behaves correctly when it is called from the UI thread. The cost is that the UI stays busy while a large backup folder is scanned, which seems acceptable.

While there, I fix a related problem in the non-admin restore path. The new thread reads lb_Backuplist.SelectedItem from off the UI thread, and Application.Exit runs right after thr.Start(). I capture the selected name into a local before starting the thread.

Tests should cover three things. In restore mode, the named archive is selected and its restore starts. After a delete, the count check reflects the refreshed folder, including the case where the folder becomes empty. The shield shows when the tool is not running elevated.